The region labels in this data-access base class carry a trailing "(302)" suffix, as in "_TableName(302)", "Sql_GetAll(302)" and "GetAll(PageInfo)(302)". The marker means nothing to anyone reading the code, clutters the outline view, and no longer matches the closing region names such as "Sql_GetAll" or "TableName". The region labels should be just the member names, so the outline reads cleanly and each opening label agrees with its closing one.

The class groups its members into regions: "Properities & Fields" holds _TableName, Sql_DeleteByKey, KeyFieldName, Sql_GetAll, Sql_GetById, TableName and Sql_GetAllCount, and "Manager's Interface Methods" holds GetAll(PageInfo). Every one of those inner regions opens with a "(302)" suffix. Some closing directives already name the region without it, for example "#endregion Sql_GetAll", "#endregion Sql_GetById" and "#endregion TableName", so opening and closing labels disagree. Others close with a bare #endregion. What "302" refers to is unclear, and nothing in the code relies on it.

I'll remove the suffix from each opening label and leave everything else alone. Region text has no effect on compilation or behaviour, so the SQL strings, the static caches and the GetAll(PagerInfo) override all stay exactly as they are. I won't fix the "Properities" spelling or the mismatch between "PageInfo" in the label and the PagerInfo parameter, because that goes beyond this tidy-up. Sibling manager classes probably carry the same marker and should get the same edit so the project stays consistent; I still need to check them. No test is needed beyond confirming the build still succeeds, since only preprocessor labels change.